The mana lamp always restores a fixed 10 mana, whatever reserve it is set to hold. It also fails when a user without a Character component triggers the trail effect, and it stays subscribed after being disabled. It should give its configured reserve and handle these cases cleanly.

Right now OnUseListener gets the user's Character and calls ReplenishMana(10f) when the character's mana is below manaMax. So any reserve set on the lamp is ignored. After that, whenever manaTrailPrefab is set, it starts the ManaTrail coroutine with ch.gameObject. If the user has no Character, ch is null and that dereference throws. OnEnable adds the listener to obj.OnUse, but nothing ever removes it. A disabled lamp therefore still reacts to use, and enabling it again adds a second handler. I'll pass manaReserve to ReplenishMana instead of the literal. I'll also make the trail depend on ch not being null. That is the same check the mana branch already makes, so both branches skip a user without a Character instead of the trail dereferencing a null ch. A matching OnDisable will unsubscribe.

Whether manaReserve exists and is set on each lamp needs a check elsewhere. So does whether `used` should limit it to one use. Tests should cover four things: the restored amount equals the configured reserve; a user without a Character causes no exception and no trail; a disabled lamp ignores use; and enabling it again fires the handler only once.